The HCM 7th report writers carry explicit casts that the compiler does not need, such as `(int)` on values that are already integers and `(float)` on expressions that already produce a float. This clutter makes the report code harder to read. It should be removed without changing any report output.

In the unsignalized delay branch, the code passes `(float)(laneGroup.laneGroupScenario.mHCM7thIntUnsigDelayN / 100f)` to `signal.mHCM7th.LOSByDelay`. Dividing by the float literal `100f` already gives a float, at least for a non-double field, so the outer cast adds nothing. Dropping it keeps the same argument type and value. I should confirm the field's type, because if it is a double the cast matters. The neighbouring `AddRowFloat` call divides by `100d` on purpose and stays as it is.

The same cleanup runs across the sibling report writers. It removes `(int)` casts on lane counts, volumes and column numbers, and redundant `(CoreNode)` and `(SynApproach)` casts. Each removal is safe only where the source type already matches the parameter type, so I check that no overload resolution changes. A test should compare the report output before and after for the same network and expect it to be identical, including the LOS letters.